Every generated protocol message class repeats the same boilerplate: a cast of FieldTagNums to a non-generic collection just to reach its lock object, and a ushort cast on each nested group's TAGNUM. The message classes should read cleanly without these casts, while tag values and locking behave exactly as before.

Right now the static constructor of MKTGetPVAnalysisDataANS locks on ((ICollection)FieldTagNums).SyncRoot, which is the only reason the file imports System.Collections. The nested PVAnalysisData group also builds its TAGNUM by casting FieldNumbers.PVAnalysisData to ushort before it becomes a Tag. The same pattern repeats across QRYSysMenuANS, QRYGLBANS, SubscribeREQ and the other message classes, so I am making the same edit in all of them rather than only here.

This only compiles if FieldTagNums exposes SyncRoot directly and Tag accepts a FieldNumbers value without the cast. I still need to check both in the shared code. The important thing is that the lock object stays the same one other code may lock on, and that each TAGNUM keeps the same numeric value. After that, dropping the System.Collections import is safe here. Tests should check that each group's TAGNUM equals its field number, and that FieldTagNums is filled exactly once when static constructors run at the same time.